The desktop window is barely covered by tests. Only closing it is checked, and that test leaves something behind that later tests trip over: message boxes raised afterwards in the same run stop waiting for an answer. Tests that need a dialog answered, such as the boot heartbeat checks, then become unreliable. I want the closing test to clean up after itself. I also want tests for switching desktops (a program should hide and come back on its own desktop), for picking a background, for credits, for maximising, and for minimising to the tray and restoring with a tray click.

The existing close test calls Forms.Window_Manager.Close and disposes the first instance, then asserts that exits is 1. Closing the desktop ends in Application.Exit, and that posts a quit message onto the test thread's queue. Nothing drains it, so the next modal message box sees the quit message and returns at once instead of waiting. The boot tests that use Answering depend on a dialog that actually waits for its scripted reply. I'll call Application.DoEvents right after the dispose so the quit message is consumed, and leave a comment saying why. Clearing it there is simpler than making every later test defend against it.

For desktop switching, I'll use Open on LockToolStripMenuItem. That posts the program and ticks Process_Timer, so it reaches Kernel. Then I take the first entry of DesktopOne.DynamicControls as the taskbar button and click it twice. Clicking DesktopTwoToolStripMenuItem should hide both the button and Forms.Lock. Clicking DesktopOneToolStripMenuItem should bring both back. That pins the round trip, not just the hiding. The background test clicks FishToolStripMenuItem and checks that BackgroundImage is now a Bitmap and not the same object as before. Credits should make Forms.Credits visible, and Max should set FormBorderStyle to None.

Minimising is the awkward one. Under Xvfb there is no window manager to iconify a shown window, so I start with Fresh(showDesktop:=False), set WindowState to Minimized, and raise Form.OnResize myself by reflection. The tray icon is the non-public TrayIcon field, so I read it the same way. After the resize, tray.Visible should be true. Ticking the TrayClick handler should hide the icon again, restore WindowState to Normal, and put ShowInTaskbar back to true. Reaching into private members is brittle, but it is the only way to drive this path headlessly without changing the form.

Elsewhere, the boot steps that BootTests repeated inline become a shared Boot helper. It stops Init_Timer and Process_Timer before each tick so the real timers don't race the manual ticks. With the stray quit message gone, the heartbeat and Internet-check boot tests can rely on Answering.